When a picker's data source runs over an OLE DB connection and data paging is on, the generated row-range filter uses named placeholders, which OLE DB does not bind, so paged picker queries fail. OLE DB sources need positional placeholders for the paging bounds to work.

When paging is enabled, the picker's SQL builder appends a RowIndex BETWEEN filter. Only connections whose ConnectionType is SavedConnectionType.Experform get the positional form with two question marks. Every other type gets @rowLo and @rowHi. The OLE DB provider binds parameters by position, not by name, so an SqlServer_OleDb source ends up with named placeholders it cannot bind. That is probably the failure. I will make the enum expose an OleDb alias equal to SqlServer_OleDb, next to the existing PublishDatabase and MSCRM aliases, and base the check on that name instead of Experform. I will also add the CustomFetchQuery alias at the same time.

This is a swap, not an extra case. After it, Experform connections get the named placeholders, so I still need to confirm how Experform binds. The comment above the check still names Experform and needs updating. The positional form only works because the bound parameters are added last, after any mapped input parameters, so that ordering must stay as it is. A test should build a paged query for an OLE DB source and check that it gets the question marks. It should also check that a non-OLE DB source, including Experform, gets @rowLo and @rowHi.